In the Facebook login command, some local variables have vague or misleading names. One is called `obj` though it holds the user's Facebook id. Another is called `facebooks` though it holds the requested read permissions. Rename them so the login flow reads plainly, with no change in behaviour.

In `LoginWithFacebookCommand`, the result handler pulls `dict["id"]` into a variable named `obj`. It then appends the salt string to build `hash`, which is ASCII-encoded and fed to the MD5 hasher. In the init delegate, the array `{ "email" }` is stored in `facebooks` and passed to `FB.LogInWithReadPermissions` along with `OnFacebookLoginResult`. Neither name says what the value is. `facebooks` is actively misleading, since it is a permission list. I'm renaming them to `facebookId` and `permissions`. This matches the wider cleanup of placeholder names like `obj`, `tmp`, `temp` and `o` in other classes.

This is a rename only, and both variables are scoped locally. The values, the concatenation order, the hashing and the `FB.Init` arguments all stay exactly the same. Nothing outside these two blocks needs to change. No new test is needed beyond checking that the project still compiles. Any existing login test should pass unchanged.